Managed callers such as the Frame wrapper and its tests need to hand a .NET string, for example a file path, to native code as a narrow, null-terminated buffer. Right now the marshal_context cannot produce one. The buffer must stay alive for as long as the context does, and must be freed when the context is disposed. A null string should come back as a null pointer. If the conversion fails, the caller should get a clear exception.

Right now UnmanagedBlock holds a native sbyte* and frees it through ReleaseNative when it is disposed. marshal_context keeps a clean-up list of these blocks, but nothing creates one from a managed string. I'll give UnmanagedBlock a constructor that takes the string, converts it with WideCharToMultiByte using code page 3 and no flags, allocates the buffer with NewArray, and writes the resulting pointer back through an sbyte** out parameter. marshal_context.marshal_as will add that block to _clean_up_list and return the pointer, so the buffer's lifetime is the context's lifetime. Having the block own the memory, and not having marshal_as allocate it directly, means the existing dispose path frees it and the context needs no separate clean-up code.

To get the terminator I pin the string with fixed and pass Length + 1 characters, since fixed guarantees a trailing null. Then the converted output is already terminated. I call the API once to get the size and once more to do the conversion. A returned size of zero throws an ArgumentException. For a null string I skip the conversion and write a zero pointer. A test should round-trip a path through ConstructFileName and LoadFrame, which is what the Frame constructor and FrameTests do.